The scene dump the test program prints names things like the weapon bench's visible weapons and the main menu's character model. It says nothing about which character is playing in a loaded level. That line is wanted so a level's player can be checked from the output, the same way the other scene objects are.

Right now the dump walks the scene with FindObjectsOfType for a few component types. For each TestBullet it prints the active weapons, and for each MilitaryRankAndEquipScript it prints the menu model. Nothing reports the Player in a level, so the output never says which character was spawned. The natural key is the player's GameObject name, because the character prefab is what differs. Following the existing pattern, I add one more FindObjectsOfType loop over Player that prints a short "player:" line. I put it next to the bench entry and keep the same indentation style.

Edge cases: a spawned player is probably an instantiated prefab, so its name carries a "(Clone)" suffix. I strip it so the line shows the character name alone. A scene with no Player prints nothing, and two players print two lines. A test should load a level and expect exactly one "player:" line with the plain character name and no "(Clone)". It should also check that the menu and bench scenes print no such line.